Under Mono, picking a theme colour at login and saving settings after a reload blanks out other user settings, such as the image opacity. Only the setting being changed should change. Every other stored preference should survive theme changes and reloads unchanged.

The theme test picks two colours in turn and checks that HEADER_PNL_COLOR keeps the latest one, even when it is the default. It never looks at any other setting. Under Mono, a Save that follows a Reload writes every setting not read since the reload as empty. So values like ImgOpacity are probably being wiped whenever the theme colour is saved. I could make the theme-saving path read the settings it cares about first. That is fragile, though: every other caller of Save would hit the same trap. I would rather override Save in the partial Settings class so it sets each property to its current value before calling base.Save. That forces every value to be loaded and marked, whatever the caller does.

The test should set ImgOpacity to "20" before choosing any colours. After two colour changes and the reloads in between, it should check that ImgOpacity is still "20". The existing colour assertions stay as they are.